The history batch entry type is now VelratoUserHistoryBatchEntry, and SilaDataAccess.AddUserHistoryRows accepts that type. SilaStockMutationSql.PublishHistory still takes and builds the old SilaUserHistoryBatchEntry, so the two no longer agree. PublishHistory should accept the renamed type so stock mutations keep recording user history.

PublishHistory starts an unawaited Task.Run. Inside it, it opens a SilaDataAccess with the given connection string and passes a one-element array of the entry to AddUserHistoryRows. Any exception is swallowed, and the connection is disposed in the Finally block. AddUserHistoryRows and AppendUserHistoryInserts now work with VelratoUserHistoryBatchEntry, so an array of SilaUserHistoryBatchEntry no longer matches. I could add a conversion between the two types, but that would keep a stale name alive for nothing. The simpler fix is to change the parameter type and the array element type to VelratoUserHistoryBatchEntry. The fire-and-forget structure and the swallowed errors stay as they are.

Each caller of PublishHistory probably builds a SilaUserHistoryBatchEntry today. Those callers still need a look so they construct the renamed type. A compile of the project should pin this down. A test can also check that a published entry still reaches AddUserHistoryRows with its DocumentType and DocumentID unchanged.